Running the test suite leaves the machine changed. Programs under test write keys and values into Mono's registry, under the local machine and classes root hives, and these stay after the tests finish. Later runs and the real programs then see that leftover state. Also, while a test runs, the backups of the machine's settings files are named so that a program searching for "settings_video*" finds the backup as well as the real file. Each test should leave the registry exactly as it found it, and a test's backup should never be picked up as a settings file.

Today SettingsFiles moves each of the machine's settings files aside by appending ".testbackup" to its name. Dispose deletes the test's file and moves the backup back. The constructor treats an existing backup as the machine's own file left by an aborted run and deletes the file beside it. The problem is the suffix. A backup of "settings_video.xml" still begins with "settings_video", so a program that searches for "settings_video*", as the setup does, finds the backup too. I want the backup to sit in the same folder under a name that no such prefix search can match. Putting the marker in front, as "testbackup." followed by the name, does that. Moving the naming into one small helper means the constructor and Dispose can't drift apart.

The registry has no equivalent protection. TestArchive restores the settings files and deletes its folder, but anything the installer, the config service or the programs write into Mono's registry stays. The RegEdit test tidies up by deleting its own subtree. That only works because it knows the one path it made, and it would also remove a key that existed before the test began. ConfigServiceTests does nothing at all. What I need is a snapshot of the hives the programs write, LocalMachine and ClassesRoot, taken when a test starts and put back when it ends. The rule is simple: keys and values added since the snapshot go, and the values that were there get their old data and kind back.

Deleting a known list of keys doesn't work here. I can't know in advance everything an installer run writes, and a delete-only cleanup can't undo a change to a value that was already there. A full recursive read is heavier, but the test hives are small. I read values with DoNotExpandEnvironmentNames so an ExpandString is stored raw, not expanded, and I keep the kind from GetValueKind so SetValue writes the same type back.

Putting things back needs care with case and order. Mono keeps key names in lower case, while value names stay as written. So the key dictionary uses OrdinalIgnoreCase, while value names are compared exactly. A test might also delete a key that existed. So before the walk, I recreate every recorded path under the hive with CreateSubKey. Then I walk from the hive down. At each key I delete values not in the snapshot, set the recorded ones, and delete with DeleteSubKeyTree any subkey whose path wasn't recorded. I open the recorded subkeys writable and recurse into them. I flush each hive at the end so the state is on disk before the next test reads it.

Now the callers. TestArchive takes the snapshot as a field, so it is captured on construction. Dispose restores the files first, then the registry, then deletes the folder. The RegEdit test takes a snapshot before creating its key and uses PutBack in its finally block instead of DeleteSubKeyTree. ConfigServiceTests becomes IDisposable and takes the snapshot after Machine.Prepare(), so whatever Prepare sets up counts as the starting state and isn't undone.

A test of this should add a key and a value, change an existing value, including its kind, and delete an existing key. After PutBack it should check that the hive matches the snapshot again, with an ExpandString still unexpanded. For the files, it should check that a search for "settings_video*" in the settings folder finds only the real file while a backup exists.